Several spawn routines in the UI scripts hold freshly instantiated objects in throwaway names such as `obj`, `obj2`, `p` and `L`. These names say nothing about what each object is, which makes the code harder to read and maintain. Give them descriptive names without changing any behaviour.

In `MainMenu.ShowCloudStorageWindow` the prefab instance is held in `obj`. The method instantiates `prefab_cloudStorageWindow`, parents it to `ui.canvas.transform` without keeping world position, and zeroes its anchored position. The name hides that this object is the cloud storage window. The same kind of naming shows up elsewhere. `DiamondEffectController` calls its popup instance `obj2`. `Upgradescontroller.SpawnPanels` uses `p` for each panel and `L` for the row counter that drives both the y position and the content height. I'm renaming these to `cloudStorageWindow`, `popup`, `panel` and `row`.

This is a rename only. Every call, argument, parent, offset and destroy delay stays exactly as it is. I'm leaving extraction of a shared instantiate-and-parent helper for later, because that would go past a readability cleanup. Each variable is local, so nothing outside these methods is affected. The check is that the code compiles and that the window, popups and panels still appear in the same places. No new test is needed.